The slide-selection screen lays out its slide cards in rows of three. The row container is held in a local called uIHorizontalList, a name that only repeats the type's prefix. It reads awkwardly and says nothing about the variable's role. Related UI screens are getting the same readability cleanup. In this method the local should get a plain, descriptive name that fits the rest of the code. The layout must behave exactly as before: three cards per row, the same spacing and alignment, and the owned and current flags on each card unchanged.

Right now the method takes a spacing of 0.04 and applies it to the vertical anchor list. It then builds a UIFixedWidthHList with three slots and gives it zero height relative to screen width, the same spacing, left horizontal align and no draw handler. As it loops over the slides, it replaces that list with a freshly configured one whenever rowCount reaches 3. Each UICSlide is parented to whichever list is current. Its width is set relative to siblings, its height to 1.4 of its own width, and it is added to m_fields. Nothing is wrong with the behaviour. The local's name, uIHorizontalList, is the only problem: it is clumsy and carries no meaning.

I'll rename it to horizontalList. It is short, matches what the object is, and follows the camelCase locals already in the method, such as spacing, rowCount and playerOwnsField. A more specific name like rowList would also work. Still, horizontalList matches the verticalList name that a neighbouring screen uses in the same cleanup. I'm deliberately not pulling the duplicated setup block into a helper, even though the code clearly invites it. Keeping this to a pure rename keeps it trivially reviewable and leaves the logic untouched.

Every use of the variable has to change together: the first declaration and its four setup calls, the reassignment and setup inside the rowCount check, and the parent argument passed to UICSlide. Since it is a local, nothing outside the method depends on the name. The compiler will catch any use I miss. No test needs to change, but a quick check that the screen still lays out three cards per row, with the same ownership and current-slide highlighting, confirms that nothing moved.